The viewer works out where each library's .wix index lives in two places: the startup loop over file IDs 0 to 73, and the routine that shows a single image. In the image routine, the .wil path is already known, yet the .wix path is looked up again from the number. I want the .wix path always worked out from the .wil path being used, so the two cannot drift apart.

Today WixFileOf takes a FileID and calls GetDataString(FileID, 0) itself before swapping the last three characters for "wix". The image-display routine has already read WilFile with GetDataString(NumericUpDown1.Value, 0). It then calls WixFileOf(NumericUpDown1.Value), which repeats that lookup. The helper mixes two jobs: resolving a library number to a path, and turning a .wil path into a .wix path. I'd rather it do only the second. Then the .wix always comes from the exact .wil string the caller holds, and the helper needs no access to the data table.

So I'll change WixFileOf to take the .wil path as a string. In the display routine I'll pass WilFile. In the startup loop I'll pass GetDataString(FileID, 0), which matches what the old helper did inside. The Mid$ logic stays the same. It still assumes the path ends in a three-letter extension. A short or empty string would give Len minus 3 as zero or negative, and that probably needs a look, though it isn't new. I should check for any other callers of WixFileOf elsewhere in the project. A test should confirm that a given .wil path maps to the same path ending in "wix", and that both loading paths still find the same index files as before.